Loading a CSV whose data row has fewer cells than the header throws instead of loading. This happens with both the table loader and single-object creation. Trailing missing cells should be treated like empty ones, so the matching fields keep their default values. Hand-edited config sheets often drop trailing commas, and they should still load.

Both header loops index straight into body with body[h] for every h up to header.Length. A row that ends early, such as "15,30" under a three-column header, makes that index run past the end of the array, and the load fails. Empty cells are already skipped by the string.IsNullOrEmpty check, so the target keeps its default. The simplest consistent fix is to treat a missing trailing cell as null. That way it falls into the same skip path. I could pad the body array up front instead, but guarding the index with h < body.Length in each loop is smaller and keeps the existing comment's meaning, which I'll extend to mention missing cells.

Both loops need the same guard: the one that fills tableData and the one that fills json. A test should pin down the single-object case. CreateObject<TomInGameConfig> with a short row should give 15, 30 and a default 0 for continueTime. I need to check whether other row checks elsewhere still reject short rows in the table path, since an existing assertion expects a throw for one.